Launching from the hub now plays the exit cutscene out of the capsule onto the planet before the trigger warning appears. These tests still click HubLaunch and wait only briefly, so they miss the cutscene. They should go through it and reach the warning panel as they did before.

Two tests in this file launch with a bare "click HubLaunch", then "wait 0.5" or "wait 1", and check the result. In the first test that is "hose in the right hand". In the second it is the surface backdrop with PlanetRing(Clone). Once the exit cutscene (about 4 s) sits between the hub and the warning panel, those short waits land mid-cutscene, and the checks run against the wrong state. I could lengthen each wait by hand. A shared LaunchFromHub helper in the base test class is better. It clicks HubLaunch, waits 4.3 s, and asserts that the current panel is WarningPanel, so the cutscene's timing for these launches lives in one place and each launch checks that the handover really happened.

Each call site then keeps its own follow-up wait and assertions unchanged. The extra Assert.Same inside the helper pins down that the launch ends on the warning panel, not just that time has passed. If the cutscene length changes, the helper's wait needs to move, and so does the 3.8 s wait in the test that clicks HubLaunch itself.